The lobby's settings data does nothing with what the server sends. The activity, daily task, first-buy, interstitial-ad and preferential replies are all dropped. Asking for an activity by index gives nothing, asking for an activity's effect always says there is none, and a purchase left pending by an earlier session is never remembered, found or cleared. Marking the novice tips as given also changes nothing, so the lobby's pop-up chain never moves on. The lobby needs all of this real: activity banners and effects, first-buy and ad settings, pending purchases, and finished novice tips.

Right now every server callback in SettingDB has an empty body. ActivityPurchases_CallBack, DailyTasks_CallBack, FirstBuy_CallBack, Interstitials_CallBack and PreferentialInfo_CallBack2 take the reply's xml and ignore it. The query side is made of fixed answers: F_GetActiveByIndex returns null, F_GetActiveEff returns -1, GetLastPurchase returns null and IfLastPurchase returns false. DeleteLastPurchase is empty, and SaveNoviceTipsInfo only calls PlayerPrefs.Save. So the lobby sees no activities, no first-buy offer, no ad settings and no pending purchase, and the novice tips never count as given.

For activities I want SettingDB to hold a private list of ActivityInfo that is rebuilt on each reply, so that a second reply replaces the first one and does not add to it. Each root/activity/item gives the image addresses, Rate and RateFirst. It also gives two new values on ActivityInfo: the effect type and its value. These let F_GetActiveEff return the Eff of the first activity whose Type matches, and -1 when no activity matches, as it does today. F_GetActiveByIndex becomes a read from the list. After parsing I set V_ActivityInfoNum to the list's count and send EM_GAMEEVENT.ActiveOk, so the lobby knows the banners are ready.

The other replies are single nodes under root. BagDB and MissionDB use a small Node(xml, name) helper too, and I use the same form here. I also add an attribute reader that returns a default when the node or the attribute is missing. First-buy fills FiristBuy_pid (the spelling is odd, but callers use it) and FirstBuy_remainder, with "0" as the default. Interstitials set IsAd and the three string flags on m_PhoneHelper, which default to "false". Daily tasks and preferential info keep the node's inner text, or string.Empty when the node is absent. Nothing reads them yet, so I store them privately and do not invent a structure for them.

A pending purchase has no server reply, so it has to survive a restart on the device. This class already keeps the novice-tip state in PlayerPrefs, so I keep the purchase there too, under the key "LastPurchase" as "type|value1|value2|value3|value4". IfLastPurchase becomes HasKey. GetLastPurchase splits the string, parses the type as an int and copies the four values. DeleteLastPurchase deletes the key and saves. I write the format down in a comment, because whatever code stores the purchase has to match it exactly.

SaveNoviceTipsInfo should set V_NoviceTips and V_IfNoviceTipsThird to 1 before saving. Without that the lobby probably keeps waiting on the tips and never shows its later pop-ups. Outside this class, the other DB classes that the lobby relies on (missions, bag, player info) need the same kind of parsing. The matching server requests and the code that writes "LastPurchase" still need a look, to make sure the tag and attribute names agree.

Tests should check these points. A second activity reply replaces the list, and V_ActivityInfoNum follows it. F_GetActiveEff returns -1 when no type matches and the first match's value when several do. A missing firstbuy or interstitial node gives the defaults rather than an exception. IfLastPurchase is false after DeleteLastPurchase. A stored five-part string comes back field for field from GetLastPurchase. SaveNoviceTipsInfo leaves both novice flags at 1.